Logging from several threads at the same time is unreliable. The logger does no coordination around its file writes, so concurrent calls can collide on the log file and entries may be lost or fail to write. Every call should produce exactly one entry, even under heavy parallel use. The size-based rollover should also keep advancing to later files, and tests should prove both.

Today `LogError.Log` builds the message and then, with no lock held, calls `GetFileName`, touches the file with a `FileStream` in `OpenOrCreate` mode and appends through a `StreamWriter`. The only lock, on `lockPad`, guards the `Get` singleton getter. So two threads can open the same file at once, and one of them probably throws or loses its entry. I'll wrap the file-name lookup and both opens in `lock (lockPad)`, reusing the existing object rather than adding a second one. Taking the name lookup inside the lock matters: the size check that picks the next numbered file must agree with the write that follows, or two threads could split across a rollover. Building the message stays outside the lock. The getter's comment needs updating. While I'm in `GetFileName`, the daily-name split on '.' also gets fixed, and the size check and the `filesize` doc comment probably need a look.

In the tests, I'll pad the first file with 2 MB instead of 1 MB so it clearly passes the limit whatever rounding the size check does. I'll then repeat the step to show a third file, `3_`, gets used and `2_` stays clean. A new test fires 200 `Log` calls through `Parallel.For` with a null custom message. It then concatenates every file in the log folder and asserts exactly 200 "Message: parallel" entries, with none dropped and none duplicated.